The delete handler for SZV-TD 2020 event types names its database context `plan`. That name makes a plain context look like a business object and hurts readability. The context should get a name that says what it is, matching the tariff delete code. Behaviour must stay exactly as it is.

Right now the delete path creates a new pu6Entities instance and stores it in a local called `plan`. It then removes the FormsSZV_TD_2020_TypesOfEvents row whose ID matches SelectedDataGridItem.ID, saves, and refreshes via UpdateGrid. The name `plan` probably came over from tariff-plan code. Here it hides that the variable is just the context, and the comment above it already speaks of a fresh context per delete. I am renaming it to `db` in all four places it appears, and making the same rename in the TariffPlat delete handler so the two read alike.

I am keeping this a pure rename and leaving the logic alone. I keep the bare brace block and the unwrapped context creation as they are. FirstOrDefault can still return null, and the context is still never disposed, but both are separate concerns outside this rename. No test should see any difference, because deleting a selected row must still remove it and refresh the grid.